The toolbar's system caption tools (close, minimize, restore) and the ribbon caption button accessibility objects refer to window system-command values through more than one source, including a nested enum on SystemActionTool and a SystemCommands type. We want these call sites to draw SC_* values from one shared place so they stay consistent and the code builds against that single definition.

Right now the close, minimize and restore window tool getters build a SystemActionTool with SystemActionTool.ActionID.SC_CLOSE, SC_MINIMIZE and SC_RESTORE. Elsewhere, the ribbon caption button accessibility objects pass SystemCommands.SC_* values. NativeWindowMethods already holds other Win32 constants such as the MIIM_* flags, so I'm routing the SC_* values through it as well. Each getter keeps its lazy creation, null guard and the other constructor arguments unchanged.

The SystemActionTool constructor parameter probably has to accept the NativeWindowMethods constant type instead of the nested ActionID enum, so its signature and any switch over the action id need a check. The companion edits also move the MENUITEMINFO cbSize cast from uint to int, and pass a literal 1 to GetCaptionButtonsAppearances in place of StateFlags.Active. Both of those should match the shared definitions. A test should confirm that each caption tool still sends the intended system command, and that the accessibility objects report the right button.